Several local variables in the territory and business card screens have names that mislead about what they hold. In the loop that fills in the territory resource panel, each `TerritoryResource` is called `key`. In the list of finished businesses, the card identifier string is called `businessCard`, the same name a `BusinessCard` object would naturally get. Elsewhere, card ids go by names such as `havekeyOnline`, and a gold amount is called `soundSample`. These names make the code hard to read and review. Rename the variables so that each name says what it holds, with no change in behaviour.

The method that refreshes the resource panel loops over `territory.Resources`. It lowercases each entry's `R.N` and checks it for "technology", "knowledge", "talent", "people" and "natural" in that order. The first match writes `Q` into the matching text field and meter. The loop variable is called `key`, but it is a whole `TerritoryResource` and not a lookup key. That is odd, because a nearby method does have a real key, `territoryKey`. A reader who sees `key.R.N` could easily think a string is being parsed. I will rename it to `resource`.

The second spot is the loop over `territory.FinishedBusinessHereOnline`. It yields strings that are passed to `BusinessDeck.GetCard`, and the result is cast to `BusinessCard` and stored in `card`. The string is named `businessCard`, so the id and the object look like each other, and that invites mistakes when someone edits this code. I will rename it to `businessCardId`. That matches the naming I am using in the related screens, where `havekey`/`havekeyOnline` become `businessCardId` or `cardId`. It also fits the `callback` lambda parameter that actually holds a response (`result`) and the currency variable `soundSample` (`gold`).

I am keeping this to local renames only. The matching logic has its own quirks: the first keyword wins, names with none of the keywords are skipped, and resources missing from the list keep their old text and meter. The comment above the loop already documents that behaviour, and changing it belongs in a separate task. The misspelled field `_knowldgeMeter` is also left alone, because it is a serialized member that other code may depend on. A local rename stays inside its method, so nothing outside has to change. I only need to make sure no other local or field in these methods already uses `resource` or `businessCardId`, and that each method uses the new name consistently.

Since behaviour is meant to be identical, a test would fill a territory with resources named for each keyword, plus one name that has none. It would check that the same text values and meter updates come out before and after the rename. A second check would confirm that finished businesses still resolve to the same cards and rows.